The generic method that forms and layers call to attach a child control has an unreadable name, __ne26e8be10bed0b13f0e906aa. Every dialog and map layer that builds its UI calls it, so this code is hard to read and search. Give it a plain, descriptive name, and keep its behaviour exactly as it is.

In FlightPlanPicker the title label is built and handed to this.__ne26e8be10bed0b13f0e906aa<LabelLayer>(...). From how the call sites use it, the method adds a control to its parent and returns the same typed instance. AlertForm keeps the result as severityIcon, headerText, frame and counterLabel. AirportMapLayer chains .zyd += onto the returned PushButton. So the name says nothing about a method that nearly every form's construction code goes through. I'm renaming it AddControl<T> and keeping the generic signature and return value, so each caller only changes the name it calls. A wrapper or alias over the old name would leave two names for one operation, so I'm not adding one.

The declaration, probably on the shared control base class, has to be renamed too. So does every call site: AlertForm, SharingDialog, SharedDeviceDialog, AirportMapLayer and the others. Callers like AirportMapLayer's LastText and block call it on plain controls rather than forms, so it must stay available there. This is a pure rename, and a build that compiles with no call left on the old name is the check. Forms should lay out exactly as before.